In the invoice list screen, filtering by shop and terminal returns the wrong invoices, or none, whenever shop or terminal ids don't match their position in the dropdowns. For example, a shop with id 5 listed second and its till 3 listed second do not find that till's invoices. The filter should select by the actual shop and terminal ids, and "all" entries should still mean no filter.

Right now list_fact passes ComboBox1.SelectedIndex to Form1.llenartpv_listfact to load a shop's terminals. Button1_Click hands both ComboBox1.SelectedIndex and usuarioslistados.SelectedIndex to Form1.showgridfact. Those are list positions, not ids. They only line up with the data when ids happen to run 1, 2, 3 in the same order as the entries. Each shop and terminal entry starts with its id, so Val of the entry's text gives that id. The "Todos" and "Todas las TPV" entries start with no number, so Val gives 0, which keeps the "all" meaning that index 0 had. Building a separate index-to-id map would also work, but it adds state for no gain. Reading the id from the text stays close to what the shop handler already does with index 0.

The vendor and client arguments stay as they are. The ticket filter screen, Filtro_busqueda_ALBARANES_TICKETS_de_clientes, has the same flaw, so I fix it the same way for llenartpv_list and showgrid4. I still set usuarioslistados.SelectedIndex to 0 after the terminal list is refilled, so there is always a selection to read. I should check that llenartpv_listfact and showgridfact treat their arguments as ids. A test should add shop 5 with till 3, select the second entry of each list, and assert that only that till's invoice appears.